The view code uses terse, meaningless parameter and local names such as `u`, `obj`, `i`, `iRun`, `bmp` and `array`. This makes data-context handling and rendering paths harder to follow and review. Rename them to descriptive names across the views, with no change in behaviour.

In this view, `dataContextChanged` takes an `iTextSegmentVM` named `u`. The body returns early when `u` is the same reference as `currentSegment`, so the view is not subscribed twice. Otherwise it stores `u`, returns on null, builds text through `u.makeText(textBlock.Inlines, u.owner.segmentViewPrefs)`, and calls `subscribe(u)` only when `loaded` is true. The name says nothing about what the value is. `segment` matches `currentSegment` and reads naturally at every use. I keep the parameter rather than reading `DataContext` inside the method, because the handler passes the new value explicitly.

The sibling views get the same treatment: the captured-segment view's `u`, `obj` becoming `dataContext`, `iRun` becoming `run`, dropping a redundant `bmp` alias, and the temporary in the options getter. Each is a local change, though the trailing-zero count also drops its `unchecked` wrapper, which is not a rename. A test only needs to confirm that existing behaviour holds: the same-reference early return, null handling, and subscription only while loaded.